The helper that reads text out of an Excel shared-string entry has a misleading name, and its doc comment (in Japanese) describes "tokens" and points readers to itself as the alternative. Anyone reading the cell-reading code cannot tell what it does. Rename it and rewrite its comment so both say it extracts text from a shared-string item or a formatted run. Behaviour must not change.

When a cell's type is the shared-string type, the cell-reading code takes the cell value as an index into the shared string table, fetches that child with ElementAt, and passes it to LinkValidString. That method walks the element's children and adds up their text. For an "r" child, a rich-text run, it calls itself recursively. So its real job is to flatten a shared-string item (si) or a run (r) into plain text. The name suggests some link-validation step. The summary talks about "tokens" and says that to pull out tokens one at a time you should use LinkValidString, which is the method itself. The parameter is called a "working element". None of this helps a reader.

I'll rename the method to SharedStringText and rewrite the summary and parameter description to say it takes an si item or an r run. Only the name changes; the body stays the same. The rename has to reach every call site: the two shared-string branches in the cell readers and the recursive call inside the "r" case. I'll grep the project for any other caller. The method is private, so probably nothing outside this class uses it. No behaviour changes, so existing tests that read plain and rich-text shared-string cells should still pass.